The dashboard page lists the widgets that can be dragged onto a tab, but the tab itself shows nothing. The widgets a user has placed are not laid out, and the layout template he picked for the tab is ignored. Each tab should render the columns of the user's chosen template, preselect that template in the picker, and show the tab's widgets in those columns.

Today Page_Load binds listDiv to tsysWidgets and sets Loadertext, and that is all. The template picker is never set, the mainWidgets container gets no columns, and NumberOfWidgets is never filled, so the page script has nothing to load into. The helpdesk agents' Default.aspx has the same gap. Rather than writing the lookup twice, I'm putting it in a shared LS.Dashboard. Dashboard.Template gives the user's template for tabID and falls back to 1 when none is stored or the value is out of range. Dashboard.AddColumns builds the columns for the template, and Dashboard.Widgets returns the rows whose count feeds NumberOfWidgets.

Setting template.SelectedValue needs the stored value to be one the dropdown actually has. Clamping to 1 through the template count should cover that, though the markup's item values still need checking. Widgets sitting in a column the current template lacks are shown in its last column by WidgetHandler's GetWidgets. A test should confirm that a tab with no stored template renders three columns and selects 1, and that the widget count matches the tab's owner, which is 0 for global pages.